The client web-services converter refers to domain types with a shortened `Models.Domain...` path, written from inside the `Solletra.IncuCyte.Client.WebServices` namespace. It relies on the compiler walking outward through the enclosing namespaces until it reaches `Solletra.IncuCyte.Models`. With the related changes to the client's web-service types and namespaces, that lookup is no longer reliable, and the converters may fail to build or bind to the wrong namespace. The converters for procedure-definition metrics, spheroid results and SSA results should keep resolving to the real domain types, and their conversion behaviour should stay exactly as it is.

This partial class of `DomainWebServicesTypeConverter` maps between `StandardWebServices` transport types and domain types. The transport types include `ProcDefMetricState`, the spheroid bright-field and colour task results, metrics, objects and mask payloads, and the SSA colour payload, task result, metrics and objects. Every domain type is written as `Models.Domain.Something`. The file sits in `Solletra.IncuCyte.Client.WebServices`, so the compiler resolves `Models` by searching outward. It tries `Solletra.IncuCyte.Client.WebServices.Models`, then `Solletra.IncuCyte.Client.Models`, and only then reaches `Solletra.IncuCyte.Models`. The code works only while nothing named `Models` exists closer in.

That is fragile. Related work touches the client's web-service code. Transport-side files gain `using Solletra.IncuCyte.Models.Domain.Analysis.ScratchWound...` directives, and enums such as `AcquisitionTypeCode` and `ImageFileTypeCode` now sit directly in `StandardWebServices`. The scratch-wound converter needs the same qualification fix for `SwColorMetrics`. So the bare `Models` prefix is probably colliding with something nearer, or is about to. Either way, a partial name that depends on the lookup order is a bug waiting to happen. If it binds wrongly, the result is a confusing "type or namespace does not exist" error on the domain side.

I see three options. The first is `global::Solletra.IncuCyte.Models...`, which cannot be captured, but it lengthens already long signatures. The second is a using alias at the top of the file, but the other converter partials already use inline qualification, and an alias would differ from them. The third is to prefix with `IncuCyte.`. `IncuCyte` has no match in the inner namespaces and resolves at `Solletra`, which gives `Solletra.IncuCyte.Models`. It is one word more per reference and matches how the scratch-wound converter is being fixed. I will take the third option and apply it to every return type, every `new` expression and the generic argument of the `List<...SsaObject>` return. That way no stray `Models.` reference is left in the file. Hits on `StandardWebServices.` stay as they are, because that namespace sits directly under `Client` and still resolves.

This is purely about name binding. The null handling, the argument order of the `ProcDefMetricState` constructor, the `Select(...).ToList()` mapping of object arrays, and the direct field copies all stay the same. The comments about which inputs must not be null still hold and need no edits. The SSA `Convert` overloads that take a task result, metrics or an object stay non-public, so nothing about visibility changes either. The overloads keep the same parameter types, so overload resolution among the many `Convert` methods is unaffected.

Other code still needs a check. Any other partial of this converter, or other files in `Solletra.IncuCyte.Client.WebServices`, may use the same `Models.Domain` shorthand and need the same prefix. I also need to confirm that nothing in the client declares a namespace or type called `IncuCyte`, since that would hijack the new prefix just as `Models` was hijacked. The transport namespace itself now imports domain namespaces, so I should watch for type-name clashes there as well, though that belongs to the other files.

Testing mainly means building the project, because the failure is a compile-time binding error. Beyond that, the existing conversion tests should still pass unchanged. A round trip through `ConvertProcDefMetricState` should check that the numerator and denominator IDs land in the right slots. The SSA objects conversion should check that an array with a null entry returns a list of the same length with null in that position.